Components in the Plant area build error results inconsistently. Some pass raw numbers such as 2029 and 28011 when reporting "not effective" or "invalid value" errors. Others, such as the plant equipment type component, cast the named result number to long at every call. The raw numbers are hard to read and can drift from the named codes, and the casts add noise. Error results should be created from the named result numbers directly, the same way everywhere. The codes callers receive must stay exactly what they are today.

In this component, every error result is built as `new Result((long)ResultNumber.X, severity, message)`. There are two uses in the UnitOfWork check-in block. One reports `Component_ErrorInvalidRecord` when the child's `CheckInDatabase` fails. The other reports `Component_ErrorNotEffective` when "UNITOFWORK" is dirty and the loaded UnitOfWork is not effective. The rest are in the property setter switch. Each case falls back to a `Component_ErrorInvalidValue` result when the incoming value cannot be converted to the column's type: System.String for ADDBY, CODE, DESCRIPT, MODBY and UNITOFWORK, System.DateTime for ADDDTTM, EFFDATE, EXPDATE and MODDTTM, and System.Decimal for RATE. The named code is already used here, but it has to pass through a long cast, which suggests the Result constructor only takes a long.

Sibling components in the same namespace are worse off. They pass the literals 2029 for not-effective and 28011 for invalid-value. So the same conditions are expressed three ways: a bare number, a cast enum, or in principle the plain enum. The cause is that Result has no way to accept a ResultNumber directly. Every call site either casts or hardcodes a number, and a hardcoded number can silently disagree with the named code.

My plan is to let Result take a ResultNumber directly, probably through a constructor overload that converts internally, and then have every call site pass the enum member. In this file that only means dropping the `(long)` casts. In the sibling files it means replacing 2029 with `ResultNumber.Component_ErrorNotEffective` and 28011 with `ResultNumber.Component_ErrorInvalidValue`. I considered the alternative of just adding the `(long)` cast everywhere the literals appear. It would work, but it spreads the noise this file already has. A typed overload keeps the long constructor available for any code that truly holds a raw number, while making the named form the natural one to use.

The main risk is a silent change in the numeric code. Before touching the siblings I still need to confirm that `Component_ErrorNotEffective` really equals 2029 and `Component_ErrorInvalidValue` really equals 28011 in ResultNumber. If they differ, callers that compare numbers or log them would see new values, and the swap would not be a refactor. Overload resolution also needs a look. Adding a ResultNumber overload next to the long one must not make existing literal calls ambiguous. A literal 0 is implicitly convertible to any enum, so any call passing 0 should be checked. The overload must also produce the same severity and message as the long path, so the two forms are exactly equivalent.

Other changes follow from this. The Result type itself needs the new overload. All the Plant components still using 2029 or 28011 need the swap, and some of them are not open in front of me yet. I'll search the project for `new Result(2029` and `new Result(28011`, and for `(long)ResultNumber.`, so nothing is left half-converted. The localized message keys passed to `LoadLocalString` stay as they are.

Tests should pin down observable codes rather than syntax. The first setter case to cover is assigning an unconvertible value to a setter such as RATE, which should still return an error-severity result whose number equals `Component_ErrorInvalidValue`. The second is a dirty, loaded, non-effective UnitOfWork during check-in, which should still produce a critical result numbered `Component_ErrorNotEffective`. A small test on Result should show that constructing from the enum and from its long value gives equal numbers.